Two things are broken in the secUser_LoginProviders business rules. First, Get() returns a query whose context has already been disposed, so callers can't enumerate it. Second, the UpdateBulk overload that takes field names is meant to write only those columns, but it rewrites entire rows. This hits undelete, for example, which should touch only IsDeleted and UpdatedDate and can instead overwrite other columns with stale values. Both should behave as their callers expect.

Get() creates an EFContext inside a using block and returns c.secUser_LoginProviders.AsQueryable(). The context is disposed as soon as the method returns, so any later enumeration fails. A query can only be consumed after return if its context outlives the call. I'll keep the return type and the deferred query, create the context without disposing it, and update the summary to say the context stays open after return. Changing Get() to materialize would change its contract for every caller, so I'm not doing that. The trade-off is that disposing the context becomes nobody's job, which still needs a look. The other problem is UpdateBulk with field names. It copies those names into CustomQuery.SpecificProperties and hands the request to the request-based UpdateBulk, which ignores them and calls efContext.BulkUpdate(items) unconditionally.

When SpecificProperties has any entries, I'll copy them into a new list. I'll add GuidUserLoginProvider if it's missing, since the key is probably needed to match rows. Then I'll pass the list as BulkConfig.PropertiesToInclude. I copy rather than mutate because the request's list belongs to the caller. A null request, null CustomQuery, or an empty list all fall back to the full-row update through the null-conditional checks. The comments that claim whole-row behaviour need rewriting, including the one in undelete. A test should seed a row, change a column that isn't in the list in memory, call UpdateBulk(entities, "IsDeleted", "UpdatedDate"), and assert that only those two columns changed in storage. A second test should enumerate Get() after it returns.